The Game31 bottom control bar has no automated coverage. The bar shows the machine number, steps the bet up with each press, and animates the score down before handing control back to the game. Nothing currently checks these behaviours, so a regression in bet stepping, the bet cap, the machine number label, or the end-of-run callback would go unnoticed until someone plays the game. I want a test that builds a minimal bar in test mode and confirms the following. The machine number displays. Repeated bet presses stop at the maximum. The score counts down to zero and then signals that the run has ended.

Game31CGameControlMgr expects a specific child hierarchy. It needs a "LabelSet" holding txtScore, txtMachine, txtWayTitle and txtWay labels. It also needs an "AutoBet" object with a Public.AutoBet component whose fields are wired, plus "BtnStart", "BtnBet", and a bet label prefab in m_objLabelBet. Loading the real prefab in a unit test is heavy, so I plan to assemble a bare GameObject with exactly those pieces. I'll use the existing Child and Button helpers in this test class. I'll build it inactive and activate it only at the end, so the component's startup code sees a complete tree instead of half-wired fields.

After that I call init with game 31, TextBetType_TotalBet and the test-mode flag set to true, followed by initBtnBet(100, 3, 5). I read these as a unit of 100 with a maximum of 3 units, though I should confirm the argument meaning in initBtnBet itself. With that reading, four presses of playSoundBet should leave getTotalBet at 300, because the fourth press goes past the cap. This pins the behaviour that pressing beyond the maximum leaves the total where it is, rather than wrapping back to one unit. If the code does wrap, this assertion will expose it, and I'll need to decide which behaviour is intended rather than bend the test to fit.

setMachineNo(7) should put "7" into m_txtMachineNo. It's a cheap check that the label lookup under LabelSet actually resolved.

For the score, I set onRunEnd to flip a flag, call setScore(50), then call runScore. I poll using the existing Frames helper with a 300-frame budget, the same pattern the earlier tests use, so the timing stays consistent across the file. Once the callback has fired, m_txtScore should read "0". That confirms the countdown finishes at exactly zero and doesn't stop short or go negative.

Player.Reset() runs first so shared player state left by other tests doesn't leak into the bet or score values. No production code should need to change for this. If a missing AutoBet field throws during activation, I'll wire that field in the test rather than alter the component.